The desktop side menu shows each section only by its label, with nothing saying what the section is for. Each entry, Home included, should also carry a short subtitle describing its purpose, so a page header or menu can explain where the user is. The support entry should become a "Help Center" with its own route, a menu label and a separate, longer page title. The tools entry should take a new label. This makes the navigation clearer for users who don't know what "secured messenger" or "text encryption" offers until they open it.

Right now NavPageService builds the side menu from a static Home entry plus a list of Page(href, label, styleClass) calls. Page uses the label as both Label and Title, and it sets IsLocked from DesktopFeatureGates.IsRouteLocked(href). No NavPage gets a subtitle. The support entry points at "/SupportIndex" with Resource.SupportPageTitle, and tools uses Resource.FileAndPrivacyToolsText. The title a page can show is therefore always the same as the menu text.

I'll add a subtitle parameter to Page and set Subtitle on every entry. Home gets its own subtitle too, and I'll add resource strings for each section. The NavPage model needs a Subtitle property, and the resource file needs the new strings: the per-section subtitles, the help center label and title, and the tools label. Those live in other files, and I still need to look at them.

The help center is the only entry whose title differs from its label. I could add a separate title parameter to Page, but every other call would just pass the label twice. So for now I'll special-case href == "/helpcenter" inside Page and use Resource.NavPageHelpCenterTitle there. It's a narrow rule, and if more pages ever need distinct titles, a real parameter becomes the better choice. Because the comparison is exact and case-sensitive, the route string in Page and the one in the list have to match.

Moving support from "/SupportIndex" to "/helpcenter" is the risky part. The page component's route attribute has to change, and so does any other link or feature-gate rule that names the old path. Since IsLocked depends on the href, I need to check what IsRouteLocked does with "/helpcenter". The styleClass "suprt" stays, so the icon CSS should still apply. A test should check that SideMenuNavPages lists the same hrefs in the same order, with the help center at "/helpcenter". Every entry should have a non-empty Subtitle. The help center's Title should differ from its Label, and every other entry's Title should equal its Label.